The workspace code-behind and a few helpers have sloppy naming. Handler names are cased inconsistently: "Datagrid" appears next to "DataGrid". Local names are misleading, such as a plural "focusedItems" that holds a single control. Some identifiers are misspelled, and a redundant cast sits on a value that already has the right type. Clean these up without changing any behaviour, so the code is easier to read and search.

In this view's code-behind, the lost-focus handler is called DatagridOnLostFocus, while its sibling is DataGridOnLostKeyboardFocus. The inconsistent casing makes searching for the grid handlers unreliable. The locals are misnamed too. focusedItems and keyboardElements each hold one element cast to Control, so I'll call them focusedControl and keyboardFocusedControl. Their conditions stay exactly as they are: selection is cleared when the focused control's parent is not a DataGridCell, and in the keyboard case only if the control is also not a CheckBox. The cell lookup helper ends with (DataGridCell)cell, but cell is already a DataGridCell because it is assigned through that cast, so the outer cast is noise.

Renaming an event handler is not local. The XAML that wires DatagridOnLostFocus probably has to be updated in the same pass, or the view will fail to build. The parameters view has the same handler and local names plus the same redundant cast, so I'll fix it identically. I'll also give its OnKeyDown a name that says it is the grid's preview-key handler, and check that its XAML attribute matches. Other misspellings are worth fixing in the same sweep. mainWIndow, OscillogramReceieved, Analizer, Availiable and Thype all appear elsewhere. Renaming OscillogramReceieved means every subscriber has to be updated, and that still needs a look. No test can pin a pure rename. What matters is that the project builds and that focus and selection behaviour in both grids is unchanged.